The relic icons in the UI do not follow the player's passive skills. When the player gains or loses a passive, the relic slots should update on their own: one slot per passive, each showing that passive's icon and reacting to it. Unused slots should be hidden.

Right now UIRelic only caches its Animator and trigger hash in Awake and implements IRelicObserver. Nothing ties a slot to a particular passive skill, so the slots stay as they were when the player's passives change. I want each slot to subscribe to the shared MessageCenter and handle a "PLAYER_PASSIVE_CHANGED" message. It registers in Awake and unregisters in OnDestroy so a destroyed slot never receives a message. The message's first argument is the unit's controller. I read its ThePassiveSkillMgr.AllSkills() and use the slot's sibling index as its position in that list. With one slot per sibling, the layout decides the order and no one has to build the mapping by hand.

A slot whose index is at or past the skill count gets deactivated. Otherwise it makes itself the skill's Observer and sets its icon. The casts to SeldaVan.UnitController and NorviLor.PassiveSkillBase assume every sender and every skill has that type. I probably need to check that only the player sends this message. That matters even more now that other messages such as "EndRoll" carry a unit ID. One more thing to check: a slot hidden by SetActive(false) must still receive later messages. Tests should cover a growing and a shrinking skill list, and confirm that the icons and observers match by index.